In `showScaleInfo`, the list-view extended-style call passes a bare `2` as both mask and value. Only a comment says what it means. The call should name the subitem-images style so the code explains itself. Subitem images must keep showing as they do now.

Right now `showScaleInfo` sends `LVM_SETEXTENDEDLISTVIEWSTYLE` to `listView1` with `2` as both the mask and the style value. The comment says this is LVS_EX_SUBITEMIMAGES and that subitem images are ignored without it. The behaviour is fine. The problem is the magic number: the message already comes from `WinApi` by name, but the style bit does not. I'd rather use a named constant from `WinApi` than keep the comment as the only explanation. A name travels with every use and cannot drift from its meaning the way a comment can.

Mask and value stay identical, so only that one bit is set and any other extended styles on the control are left as they are. I still need to check that `WinApi` defines `LVS_EX_SUBITEMIMAGES` with value 2 and a type that fits the `SendMessage` overload used here. If it doesn't, I have to add it. A check should confirm that subitem images still render after `showScaleInfo` runs.